The secured task names are being switched to a consistent Area_Action scheme across the web pages. The executions list under Administration still filters rows by the old application-view task name. It should check the renamed application-view task, so that users see the same executions as before.

The executions list gets rows from Executions_GetExecutions, keeps only those matching the mode, and then drops any row where WebUserContext.CanPerformTask with BuildMasterSecuredTask.Applications_View fails for that execution's application. The secured-task names across the web application are moving to the Area_Action form. Other pages make the same kind of rename: the events page switches its application dropdown to Applications_ViewApplication, and other pages pick up names such as Executions_ViewExecution and Builds_DeployBuild. So this filter should use Applications_ViewApplication too. If the old member goes away, this reference stops compiling.

I am thinking about checking Executions_ViewExecution here instead, since the rows are executions. The overview page uses that task with an environment id. This page's filter only passes the application id, though. The aim is a rename, not a change in who can see what, so I'll keep the check application-scoped and just update the name. A test should confirm that a user without application-view rights on an application sees none of that application's executions, and that other users still see them.